The ping-diagnostics form marshals UI updates from its worker thread through several inline EventHandler lambdas. Their parameters are named param0 and param1, which are meaningless and don't match the usual WinForms event-handler convention. Anyone reading or maintaining the code has to stop and work out what these arguments are, even though the lambdas never use them. Please rename these lambda parameters throughout the file so they read like ordinary event-handler arguments. This is a readability cleanup only: what gets written to the rich text box, the error label and the help button must not change.

Several places in this form use Invoke or richtxtShow.Invoke to get back onto the UI thread. These include the 1024-byte ping header line, which is appended when pingTime reaches half of mpingCount and the printer model isn't "佳博58系列". Others are the MakeSummarize output, the DisplayPingReplyInfo call, and the three branches in the summary logic that show lbErrorMessage in red and sometimes btnHelp. Each wraps its body in new EventHandler((param0, param1) => ...). The names are unclear, and nothing inside the bodies reads them. They exist only to fit the EventHandler signature, which takes an object and an EventArgs.

I'll rename them to sender and e. Those are the conventional names for an EventHandler, so a reader recognises them at once as unused handler arguments. Discards or a switch to MethodInvoker or Action would also work. But changing the delegate type or the lambda shape goes beyond a pure rename, and discard syntax depends on the language version the project compiles with. A straight rename keeps every Invoke call, delegate type and body exactly as it is. I need to check that none of the enclosing methods already declares a local or parameter called sender or e. In older C# a lambda parameter can't shadow an enclosing local, so a clash would stop the build. That matters most if any of these sit inside an event handler that already has those names. The thread method and MakeSummarize are probably not event handlers, but I'll confirm.

No other file needs to change, and behaviour should be identical. The build succeeding is the main check. A quick manual run is enough for the rest. Ping a reachable address and an unreachable one, then confirm the header line, the summary text and the red error label with the help button still appear as before.